The ParmFlag enum for CAS parts lists eight flag names, but the project only relies on one: the "package" case, where a part takes its default thumbnail from the package and has none of its own. The enum should be trimmed to that single meaningful value. The CAS part parsing test must keep passing and still check that the flag byte round-trips.

Today ParmFlag is a byte-sized [Flags] enum. It has DefaultForBodyType, DefaultThumbnailPart, AllowForRandom, ShowInUI and four more bit names, and Package is an alias for DefaultThumbnailPart. I am reducing it to Package = 2 alone, so the bit keeps its value and only the other names go away. The CASPType test writes ShowInUI | AllowForRandom as the parameter flag byte and then asserts that ParameterFlags reads back the same. Those names will no longer compile, so the test has to write a value that still exists.

I'll write (byte)ParmFlag.Package and assert ParmFlag.Package. That still shows the byte is read at the right offset after the name, the float, the ushort and the two uints. A raw byte such as 12 cast to ParmFlag would also work, but it would hide the intent. Anything else that uses the removed names, such as filters or UI bindings, probably needs a search to find it.